In the store dialog, ability, costume and character items are all placed at a local Y and Z of zero inside the dragger's target, and only the X offset varies by index. Because of this, the row's vertical placement and depth cannot be tuned, and items may sit at the wrong height or layer. I want all three item types placed at a configurable, shared height and depth, with the horizontal spacing unchanged.

Each of the three render helpers asks `GlobalReference.storeManager` for an item (`RenderAbilities`, `RenderCostumes`, `RenderCharacter`) and parents it to `dragger.target.transform`. It then sets `localPosition` by building the same temporary vector three times, `ITEMXPOSITION * rendered` with zero Y and Z, and copying its components into a new `Vector3`. That is an odd way to write it, and it pins Y and Z to zero. Every item lands on the parent's origin plane, so the row's height and depth can't be adjusted.

I'll construct the vector directly: X stays `ITEMXPOSITION * rendered`, and Y and Z come from two new class-level constants, `ITEMYPOSITION` and `ITEMZPOSITION`, declared next to `ITEMXPOSITION`. Per-item serialized fields would cost more than this needs, since the three types share one layout. One constant per axis keeps them in sync. Initialising both to zero would keep the current layout exactly, so I'll choose the values on purpose. If the aim is a visible shift, they need to match what the dragger's clipping and scroll bounds expect, and I still have to check that the dragger logic does not assume items sit at local Y or Z of zero.

The X spacing and the `rendered++` counting stay the same. A check should confirm that the item at index n ends up at local position (ITEMXPOSITION·n, ITEMYPOSITION, ITEMZPOSITION) for each of the three item types.